The "Connect to a HAL" host picker and the "Pick Model" window each build their own copy of the same window: a list above one default button, where the button or a double click makes the pick. Both should share one construction so they stay consistent and later fixes land in both.

Right now the HAL connect method builds its own DockPanel, with a "Connect" button docked at the bottom and the hosts ListView filling the rest. It makes a window through hostWindow and wires Click and MouseDoubleClick to a local action. That action closes the window only when a host is selected and configuration.Connect(host) succeeds. The model picker repeats the same layout with an "OK" button, but it always closes. The only real difference is whether the window closes, so I'm pulling the layout into a static pickerWindow helper. It takes the title, the list control, the button text and a Func<bool> that reports whether to close.

I'm choosing a bool-returning callback over passing the window into the lambda, so callers never touch window lifetime. Here the lambda simply returns host != null && configuration.Connect(host). The model picker returns true unconditionally, which keeps its old always-close behaviour. A test should pin down that a failed connect or an empty selection leaves the window open, that a successful connect closes it, and that double click behaves the same as the button.